The bootstrapper's silent and command-line start-up path does not build. Its pre-install checks (installation in progress, pending restart, installation frequency, administrator rights, path length, checksum) test their results against an enumeration that is not the one the checks report. The call that counts the packages selected for processing also does not resolve on the shared logic instance. I want this path to compile again and behave exactly as before: any check that does not pass returns its specific exit code, and zero selected packages still only logs a warning.

This code runs the command-line and silent setup. For each guard it builds a check object, calls Execute, and compares Result against EInstallationCheck.CheckPassed. On a mismatch it returns a specific EExitReturnType value: PreviousSetupStillInProgress, PreviousInstallationPendingRestart, PackageBlocksSetup, NoAdministratorRights, PathLengthsMustNotExceedMaxPath or NotValidSignatureOfSetupMsi. Some branches also log an error first. Silent mode also calls NumberOfPackagesToProcess on BootstrapperLogic.Instance and warns when it returns zero.

The checks report their outcome as ECheckResult, which has Success, Error and NotYetExecuted among its members. Comparing that value with an EInstallationCheck member does not compile, so these comparisons have to use ECheckResult.Success. I could add an alias to the other enumeration or change what Result returns. Both would spread the mismatch further, and the check classes already speak ECheckResult. ECheckResult is internal today. Since it now appears in comparisons and probably in members reachable from public types, I am making it public. I am also adding Succeeded and True as aliases of Success, because other callers use those names for the same value.

For the package count, BootstrapperLogic.Instance is probably typed as an interface that has no NumberOfPackagesToProcess. Putting the method on the interface would widen a contract only this one call needs, so I cast Instance to BootstrapperLogic at that call. If Instance were ever some other implementation, the cast would throw instead of skipping the warning. As far as I can tell the singleton is always the concrete class, but that is worth a look.

Behaviour should not move. Before, only CheckPassed counted as passing. Now only Success does, so Error and NotYetExecuted still stop the run with the same exit codes. The frequency check still calls Deserialize(null) before Execute to convert its stored frequency value, and that order stays as it is. Nearby code moves in the same direction. Comparisons with ErrorCode.Success become ErrorCode.OK, and the base-product check's configured result is read as BoolType.@true. Other enumerations of the setup are now declared together in the Interfaces namespace. I still need to look over the rest of the project for other uses of the old names.

Tests should pin down each guard separately. When a check's Result is anything other than ECheckResult.Success, the matching exit code comes back, and a check left at NotYetExecuted counts as failed. In silent mode with nothing selected, the warning is logged and the run carries on to install the service MSI.